When the AI player's half of the map has no ground left, a battle should keep running and the AI should simply not play a card. It must not stall the simulation or put a unit on a cell that cannot hold one. A battle must never freeze because the map was carved out.

The AI controller picks a cell in its own half before it plays a card. It probably keeps trying until it finds ground. If every cell there is Void, that search has nothing to find. The AI then either never returns or falls back to some cell it should not use. I want the AI to notice that no cell in its half can take a unit and skip the play for that tick, rather than add a retry cap that still might pick a bad cell. An empty candidate set should mean "no move".

For the test I use the test01 battle. I mark every cell with z greater than Math.Ceiling(length * 0.5f) - 1 as Void, so player 2's half has no ground. I give player 2 ten mana so it clearly wants to act, then collect every UseCardEvent. RunUntil runs inside Task.Run with a five-second wait, so a hang fails the test instead of blocking the suite. The test then checks that no event came from player 2. The simulation's Dispose still needs a look, so that tearing it down in a bad state does not throw.